Existence checks and single-value lookups, such as the table-exists checks, toorecord, ts_head, tc and print-status checks, and the ntpr chart lookup, fetch a whole result sequence through LINQ only to keep its first element. The shared query helpers should read a single value directly. Callers should no longer need System.Linq just to get one scalar.

Right now every one of these call sites runs DpQuery<T> and then calls FirstOrDefault() on the result. That is the only reason most of these files import System.Linq. It is also wasteful: a query such as SELECT 1 or a table-exists probe only ever needs the first row. The meaning callers depend on is that no row gives default(T). For bool that is false, which the "not found" branches such as Res == false check. For int it is 0, which the ntpr code reads as "insert rather than update". I'll add a DpQueryFirst<T> helper to modCommon with the same arguments (connection, sql, params, database name), probably built on a first-or-default style read, and switch each caller to it. Then the System.Linq usings can go.

The key edge case is the empty result, which must still return default rather than throw. A test should pin down three things: no rows gives false or 0, a SELECT 1 row maps to true, and several matching rows still give the first value.